The storyboard command wrappers still return and accept the clip ID under the old Garsavel type name, while the clip ID type is being renamed to LrdClipID across the C# bindings. Callers should see one consistent clip ID type everywhere, so that the set-sub-clip-in/out command's GetClipID agrees with the rest of the API.

Right now IGarsavelStoryboardCommand_SetSubClipInOut.GetClipID builds a GarsavelClipID from the native pointer it gets back from DaysCorePINVOKE, passing true so the wrapper owns the native object. It then rethrows any pending SWIG exception. The clip ID wrapper is moving to LrdClipID, and its Dispose calls delete_LrdClipID. The sibling commands (SetIn, SetOut, SetClipVolume, SplitClip) and the command creator are switching to LrdClipID as well. If this class stays on GarsavelClipID, callers get a type that no longer matches what the creator methods accept, or one that probably no longer exists.

The fix is only the type change. The P/Invoke entry point name, the ownership flag of true, and the pending-exception check all stay the same, so memory handling does not change. Disposing the returned ID should still free the native object exactly once. I still need to check the other call sites and whatever is left that references GarsavelClipID. A test should confirm that GetClipID returns an LrdClipID that can be passed straight to GarsavelStoryboardCommandCreator.SetIn and disposed cleanly.